Code that holds a job or recipe has no way to fetch the setting of another job in the same job tree by its setting type. A recipe that needs a setup setting should be able to reach it through the tree of its setup job. The logic that works out a job's setting type is private to the setup builder, so nothing else can reuse it.

Today the builder's `Add<T>` fills `SettingType` by calling a private `GetSettingTypeOfJob`. That method walks up the base types until it reaches `object`. At the first generic type whose definition is `Job<,>`, it returns the first type argument. Any other generic base, or any non-generic base, is skipped. A job that never derives from `Job<,>` gets null.

The new lookup has to search a job tree from its root and match each job's setting type against the requested `T`. It needs exactly this walk. Copying it would let the two versions drift apart. I'd rather move the method, unchanged, onto the shared static `JobHelper` as `internal`, and have the builder call `JobHelper.GetSettingTypeOfJob`. The body stays the same, so `SettingType` comes out the same as before. The logger using in the builder is probably unused now and can go; I should confirm it still compiles without it.

A test should pin three things. A job two levels below `Job<TSetting, …>` still yields `TSetting`. A generic base that is not `Job<,>` is passed over. A plain job gets null, so it never matches a requested setting.